The factory settings dialog has leftover designer-default names. Its OK button's click handler is still called button1_Click, even though the button itself is btnOk. Reading the protocol flags also goes through a redundant double cast. This is part of a wider naming cleanup across the serial bus controls. The goal is for names to say what they do, with no change in behaviour.

In this dialog the OK button is named btnOk, but its Click event is wired in the designer section to a handler named button1_Click. That mismatch makes the handler hard to find. I will rename the handler to btnOk_Click and update the single `+= new System.EventHandler` wiring in the designer code so they stay in sync. I'm not adding a second handler or keeping an alias, because nothing else should refer to a private click handler. Still, I should grep for button1_Click to confirm nothing else does.

While I'm here, the load path converts Settings.supportedProtocols with (enumSupportedProtocols)(int). The intermediate int cast is noise if the field's type converts directly to the enum, so I'll drop it. I'll check that the field's declared type is one C# allows to cast straight to the enum, so the result stays the same. Neither change should alter behaviour. A quick check should confirm that the checkboxes still reflect the stored protocols and that OK still saves.